The code that sets the text alignment for the contact info block uses chained assignments that name the same targets more than once. It works, but it reads like a copy-paste slip and hides which fields are left-aligned and which are right-aligned. Clean it up so each alignment is stated once, with behaviour unchanged.

Right now the alignment line chains text[0], text[1] and text[3] twice each before reaching System.Windows.TextAlignment.Left. The next line does the same for text[2] and text[4] with Right. A C# chained assignment sets every target to the final value, so the repeats change nothing at runtime. They are just noise, and they invite a reader to wonder whether a different index was meant. I'm keeping the chained form rather than splitting it into five separate statements. That way the grouping of left-aligned fields (0, 1, 3) and right-aligned fields (2, 4) stays visible at a glance. I only drop the duplicated targets.

Behaviour is identical, so nothing else needs to change in this method. A small check that builds the block and asserts each of the five TextBlocks ends up with the expected alignment would pin this down. That covers 0, 1 and 3 as Left and 2 and 4 as Right.